Log levels are named inconsistently across the access-control integrations. The same severity goes by different names depending on which data manager raises the event: errors, debug output, informational messages and routine sync progress each have more than one spelling. This makes log filtering, level configuration and reading the code harder than it should be, and new code keeps picking whichever name it happens to find. Every integration, the Aeos/Nedap manager included, should use one agreed name per severity. Messages and the conditions under which they are logged should stay exactly as they are.

In the Aeos data manager, every diagnostic goes through RaiseLoggedEvent with a Logging.LOG_TYPE value. Three kinds are in use. Debug dumps of the IP badge and socket interface settings, only logged when m_bDebugData is set, use DEBUG_INFO. So do the entry markers in UpdateUsersOccupancy, the zone and reader update routines, and the per-page CarrierPresenceSearchInfo message. Failures use ERR: the InterfaceServer login failure, the UpdateTables failure, the failed XPE occupancy update, and the catch blocks around occupancy, zone and reader pulls. Routine progress, such as the full table update finish and the successful occupancy update, uses VERBOSE.

The other managers show that the enum has grown several names for the same severity. PremiSys uses ERRORS where Aeos and Protege use ERR. Protege uses INFO while PremiSys already uses INFORMATION. SiPass logs sync progress under MONITOR. The agreed set is DEBUG, ERROR, INFORMATION and ACTIONS. For this file, that means DEBUG_INFO becomes DEBUG and ERR becomes ERROR. VERBOSE is not part of the rename, so the progress messages here keep it.

I could keep the old names as aliases inside the enum so call sites keep compiling. That would leave two spellings valid, and the drift that caused this would carry on. Moving every call site to the canonical name, and then dropping the old members, is the only way the compiler can enforce consistency. The edit in this file is mechanical: the message text, the m_bDebugData guard, and the placement of each call stay exactly as they are. Only the level argument changes.

ERROR deserves a look because Error is a reserved word in VB. Qualified access like Logging.LOG_TYPE.ERROR is fine at the call sites. The enum declaration itself probably needs the member bracketed, and I should confirm it builds. I also need to check whether the underlying numeric values of the surviving members are kept. If any config, database row or filter stores levels as integers or as their string names, renaming or collapsing members could silently change what gets filtered. That mapping code still needs review, not just the callers.

Beyond this file, every remaining reference to the retired names has to move: the rest of the PremiSys, Protege and SiPass managers, plus any other integration and any shared logging helper that switches on LOG_TYPE. A project-wide search for DEBUG_INFO, ERR, ERRORS, INFO and MONITOR after the enum change will catch them, since the build will fail on any that are left. I should be careful that a search for ERR or INFO does not also hit ERROR or INFORMATION.

For tests, the build itself pins down that no stale name survives. Beyond that, I want a test that subscribes to the logged event and drives a failing path, for example an UpdateTables run where one step returns false. It should assert that the event arrives with LOG_TYPE.ERROR and the same message prefix as before. A second check should confirm that the settings dump is raised at DEBUG only when m_bDebugData is true. It should also confirm that the full-update finish message still comes through as VERBOSE, so the untouched levels stay pinned.